The bottom menu's description type is misspelled as "Buttom" (MenuButtomDescription), and the menu's public accessor for it is also named Buttom. This conflicts with the MenuBottom component and is easy to mistype. Both should be spelled "Bottom" so the names are consistent and readable.

Today MenuBottom derives from Component<MenuButtomDescription> and takes a MenuButtomDescription in its constructor. The description class holds serialized references to a StateGameObjectGroup and to the vk, fb and info buttons. The parent menu description declares a field of that type and exposes it through a property named Buttom. The misspelling has spread into the type name and into the public property, so every caller has to repeat it. I will rename the class, its constructor and the generic argument on MenuBottom, and rename the property to Bottom.

I am deliberately leaving the private field m_buttom alone. Unity serializes by field name, so renaming it would drop the button references already saved in scenes and prefabs, unless I added FormerlySerializedAs. A type rename does not break field serialization, so the assigned buttons should survive. Any other code that refers to MenuButtomDescription or the Buttom property still needs updating. A compile of the project will catch those references, and a check in the editor should confirm the bottom menu buttons are still assigned.